The machine.dat generation still reads the robot's main-axis model, wrist-axis model and per-axis settings through the Garlatix kinematic parameter sets. The rest of the MADA file generation works with the KRC parameter sets; the cabinet control file, for example, reads from the KRC controller parameters. Machine.dat should take these kinematic values from the KRC parameter sets as well. That way it agrees with the other generated files and picks up the values that are actually configured for a KRC controller.

Today the machine.dat generator asks parametersFactory.GetParameters for IKinematicNodeGroupParametersGarlatix on the main-axis and wrist-axis groups. From those it fills MainAxisType and WristAxisType. For each axis it asks for IKinematicNodeParametersGarlatix before it checks the master drive and the JoggingPossible switch. I want to use IKinematicNodeGroupParametersKrc and IKinematicNodeParametersKrc in all three places. Each replacement needs to expose the members the code reads: MainAxisModel, WristAxisModel and whatever the axis loop uses. Those interfaces still need a look to confirm this, because the property access and the propertyAccess.GetPropertyValue calls are meant to stay as they are. Changing only the generic type argument keeps the lookup pattern intact, so there is no reason to restructure it. The garlatixIndex from machineServices.GetAxisIndex is a separate concern and stays.

The "No MainAxis-Model found" throw currently calls ExceptionHelper.GetMadaConfigException with only a message. Alongside this, the cabinet control generator passes an explicit (Exception)null as the inner exception. That suggests the helper probably gains another two-argument overload, which would make a bare null ambiguous. I'll pass (Exception)null here too so this call resolves to the same overload as the others, and I still need to check for other callers in the project. A test should build machine.dat for a robot whose KRC group parameters set the main- and wrist-axis models, and check that MainAxisType and WristAxisType come from them. It should also confirm that a missing main-axis group still throws with the robot's display name in the message.